The drag handler in UIHerDragCtrl copies the mouse position into a local vector that is used only once to build the ray. That temporary adds noise to a small block. The ray should be built straight from the mouse position, and behaviour must stay exactly as it is.

Right now the handler converts Input.mousePosition into a local point on its own RectTransform. It then copies Input.mousePosition into vecV3 and passes that to Camera.ScreenPointToRay when Camera is not null, or falls back to default(Ray) when it is null. The raycast against layer 27 (the mask 1 << 27) runs only when Camera is not null, so the default ray is never cast. vecV3 is never read again, so it is just an alias for one call argument.

I will inline Input.mousePosition into the ScreenPointToRay call and drop the local. I keep the null-guarded ternary and the separate Camera != null check in the raycast condition, because restructuring those would change the shape of the logic beyond a cleanup. Nothing else in the file refers to vecV3, so nothing else needs to change. A test only needs to confirm that hitting a layer-27 collider with a camera set still takes the same branch, and that a null Camera still skips the raycast.